When a task loses its last indexed or conveyor work area, the task's tree node still shows child nodes for the work areas it no longer holds. The tree should drop those stale nodes so it matches what the task actually contains.

Right now UpdateIdxWANodes and UpdateConvWANodes return early whenever RefTask.IxWAs or RefTask.ConvWAs is empty. That skips the removal pass as well as the add pass. So when the last work area of a kind is removed from a task, the existing TreeNodeTaskIdxWa or TreeNodeTaskConvWa children stay in the tree. The guard should only short-circuit when there is truly nothing to do. That means an empty collection and no child nodes. I'm making that change rather than deleting the guard outright, since the early return still saves work on a fresh, empty task. Both methods get the same fix so they stay symmetric.

For the test, I extend the existing UI test that builds a task with one indexed and one conveyor work area. It removes both from task.IxWAs and task.ConvWAs, then calls both update methods on the task's node. It asserts that no nodes of either type remain. Removing both at once covers the empty-list edge case for each method.